The squash-and-stretch tween in MapPageViewController that plays when a map node is tapped keeps its base scale in a local named `orginS`. The name is misspelled and cryptic. The name should read clearly, so that anyone tuning the bounce can tell what the value is. Behaviour must stay exactly the same: same scales, same durations, same order.

When the pointer lands on an object, the handler moves and plays the together particle. It then builds a DOTween sequence of three DOScale steps around a base of 0.5 × 0.5 × 1. The first step goes to x + 0.13 and y − 0.13 over duration / 4. The second swaps the two over duration / 4. The third returns to the base over duration / 3, where duration is 0.5. The base is held in `orginS`, which is a typo of "origin" with an opaque "S" tacked on. I'll rename it to `originScale` and update its six uses in the three Append calls.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. I'm deliberately leaving `dis`, `duration` and the literal values alone so the tween doesn't change. The comment above the steps already states the intended numbers, and it still holds. Other files are getting similar tidy-ups in the same pass. No new test is needed. A quick play-through tapping a map node should show the same bounce, ending back at 0.5 scale.